The device dialogs do not reflect the devices that actually exist. A device created while the program is running, either locally or by the server for a connected client, does not appear in them. One deleted from the database stays listed. The dialogs should always offer exactly the devices the database holds at that moment.

Separately, a new device's copy reaches the server's FTP log folder as a bare database file. It should be a password-protected zip, the same as the copy sent for a new year. The tests should pin down both behaviours.

Today the new-device test waits for a file matching 0_PDA2_PVellefen_*.db in the FTP LOG folder. It then opens that file directly with SQLite to check the template tables the data pump filled. Nothing in the tests looks at what the device dialogs list. So a dialog that loaded its device names once, or never picked up a device made after start, would pass unnoticed. The copy is also expected in a different form from the new-year copy, which arrives as a zip ending in _DB.zip.

For the dialogs, I want a helper, DialogDevices, that returns the names the device dialogs would offer for a given controller or client. I'll assert against it at the points where the set of devices changes.

In the client test, once the client is connected, only PDA1 should be offered. After MOBILEDEVICE_ANLEGEN and the wait until PC3 has TYP 4, both PC3 and PDA1 should be offered. I sort the names before comparing, because nothing promises an order.

In the backup test, PC1 should be offered once it exists. After a plain DELETE FROM ANWENDER for PC1, the list should be empty. That deletion is the important edge case: it bypasses any application path. The dialogs can only get it right if they read the database each time rather than keep a list the program maintains.

For the new-device copy, the test now waits for 0_PDA2_*_DB.zip in the LOG folder. SQLite needs a real file path, so I can't open the entry in place. I open the archive with SharpZipLib's ZipFile and the pass. I pick the single entry whose name starts with 0_PDA2_PVellefen_ and copy it to PVellefen.db in the test database folder. The existing SQLite checks then run against that file unchanged. Requiring exactly one matching entry also catches a zip that holds the wrong file or a duplicate. The DEVICEID check on ANWENDER stays as it is.

The test class needs the ICSharpCode.SharpZipLib.Zip using, which comes with the broader test changes. The product side still needs a look. The dialogs' data source must query ANWENDER when they are shown. The server-made device must become visible to a connected client. The new-device upload must be zipped and protected the way the new-year upload is.